Capturing the screen or importing an image a second time misbehaves. Importing a BMP throws when an SS.BMP from an earlier capture is already in the block data folder. After a capture or import succeeds, the production bar's window area stays hidden instead of coming back. Each capture can also hook the per-frame rendering handler once more, so work piles up over repeated captures. One save call gets no path where it should get the work data folder. Repeated captures and imports should work cleanly, every time, without restarting the application.

The capture and import paths assume they run only once. A loaded BMP goes through App.tbBlockManage.tbImage.Load and is then copied to blockDataStorePath + "SS.BMP" with File.Copy and no overwrite flag. The existing comment already says an existing SS.BMP makes this throw, and any earlier capture leaves one behind. The simplest fix is to pass true for overwrite. Deleting the file first would also work, but it adds a step that can fail for its own reasons. The JPEG and PNG branch goes through Save, so it is not affected.

After a successful save in BMP format, three places call ProcessWindowVisible(false), call productionBar.WindowAreaHidden(true), and then restart KeyCaptureStart; two of them also restore the cursor before the WindowAreaHidden call. Each one is on the way back to normal operation, so hiding the area there looks like an inverted argument. It should probably be WindowAreaHidden(false), which brings the production bar area back. I am changing all three together so the capture and import flows behave the same. It is still worth checking inside WindowAreaHidden that false really means "show", and that nothing later depends on the area staying hidden.

The method that ends with StanbyMode(true) adds CompositionTarget_Rendering to CompositionTarget.Rendering with no guard. Its comment claims the handler is only added here and that PreviewPlayProcessing, by removing it before adding it, guards against adding it twice, but a repeated capture subscribes the handler again, so the frame callback runs once per capture. Removing the handler before adding it, the same pattern PreviewPlayProcessing uses, keeps exactly one subscription. Removing a handler that is not attached does nothing, so the first call is unaffected. Tracking a "subscribed" flag was the other choice, but it would add state that could drift out of sync. I am also updating the comment so it no longer states the wrong assumption.

One save call passes null, null before App.tbBlockManage.workDataStorePath. The second of those nulls should probably also be workDataStorePath, because that location is what the call needs there. I should check the callee's parameter to be sure. Related files also move from the window's own Separator1 and Separator2 to productionBar.Separator1 and productionBar.Separator2, which fits the bar being a separate window.

Tests should check three things. First, importing a BMP twice in a row succeeds, and the second SS.BMP replaces the first. Second, after each successful capture or import, the production bar area is visible again. Third, after several captures, CompositionTarget_Rendering fires once per frame rather than once per capture.